The menu scripts' Start methods cast the results of GameObject.FindWithTag and FindGameObjectWithTag with "as GameObject", even though those calls already return a GameObject. The casts add noise and hide intent. Lookups of the GuiController, FEControl and Interface objects should read cleanly, with behaviour unchanged.

In MainMenu's setup, each of the three tag lookups (GuiController, FEControl, Interface) ends in "as GameObject" before being stored in GUICtr. FindWithTag and FindGameObjectWithTag already return GameObject, so the cast does nothing. If a tag is missing, the result is null either way, and the GetComponent call that follows fails the same way with or without the cast. Removing the cast changes nothing at runtime.

The same lookup pattern appears in JoinServer, Loading and GameOptions. I'll tidy those in the same pass so the scripts stay consistent. This also fits the other small redundancies I'm removing, such as the redundant (uint) casts on mask literals and temporary locals that are used only once. I'm keeping the (GuiController)/(FEControl)/(Interface) casts on GetComponent(typeof(...)), because the non-generic overload returns Component. A test only needs to confirm the scene still binds GC, FE and GCinterface at startup.